When saving a margin pledge verify/unverify upload for the listed companies, a failure to write the start-event Butler log entry (for example, a locked file or missing write permission) aborts the whole save. Logging trouble should not stop the authorization-letter upload from proceeding.

In this branch, gated by the Company.Current.NDPID checks, the first thing the code does is call OperationSave_WriteButlerLogFile with the start tag, the Butler log prefix and UploadMarginePledge_VerifyUnverify. Only after that does it point upcAuthLetterDocument at the margin pledge handler URI, make it visible and clear FileName. If the log write throws, none of that setup runs, so the user cannot upload the authorization letter at all. The log is auxiliary, so its failure should not block the operation.

I'll wrap just that call and swallow IOException and UnauthorizedAccessException, the exceptions file writes typically raise for locked, unwritable or permission-denied paths. I'm deliberately not catching Exception broadly, so that programming errors inside the logger still surface. Whether other calls to this log method need the same treatment still needs a look. A test should make the log write throw each of these exceptions and confirm the upload control still becomes visible with the handler URI set and FileName empty.